Each time a user opens a practice, resume prompt or mock exam from this control, a new modal window is created and never released after it closes, so window handles and memory pile up over a long study session. The same fix is wanted wherever the other screens open these dialogs. Separately, the "go to website" action puts the user's password into the address it opens in the browser, where browser history and server logs keep it. The password should stay out of that address. The account name and the pc flag should still be sent.

Today the control queries t_answer_record for saved progress. If rows exist it creates a MsgBox and calls ShowDialog on it. On No it opens a KaoTi at the saved ques_id, and on Yes it opens a fresh KaoTi. With no saved rows it opens a fresh KaoTi directly. Another handler opens KaoTi with just the title, and the exam handler builds MoNiKaoShi inline and calls ShowDialog on it. None of these forms is disposed. A WinForms form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls live on until the finalizer runs.

I will keep a named reference to each dialog and call Dispose right after ShowDialog returns. For the MsgBox, the DialogResult is already held in a local, so disposing it before the branches is harmless. For the No and Yes branches, Dispose has to come before the existing return. I am choosing explicit calls over wrapping each dialog in a using block because they keep the current branch and return structure readable. The cost is that an exception thrown while a dialog is open would skip its Dispose. For the exam, Dispose goes before SynchroData.SyncExam, which does not touch the form.

The website link currently formats account, password and pc=1 into the query string. I will drop the password parameter and keep account and pc=1, with a short comment explaining why the password is left out. The cost is that the site probably no longer logs the user in automatically, so they may have to enter the password there. That needs a check against the passport page.

Sibling controls and forms open KaoTi, MsgBox and other dialogs the same way and should get the same treatment. The banner also swaps bitmaps without releasing the old one, and the login form creates a WebClient without disposing it; both need attention. A test should confirm that the form is disposed after ShowDialog on every path: No, Yes, no saved progress, the plain practice handler and the exam. It should also check that SyncExam still runs after the exam. For the link, it should assert that the started address contains the account name and pc=1 but no password.